The enum-backed string setting in Lorvedor.Settings writes and reads enum values by their plain member names. CyveTro writes the interface type as the enumToString() text, and LorvedorTofApiSettings validates against that same text. Round-trips of values like Bltstream can therefore mismatch or fail to parse. The setting should accept and produce the same text that enumToString() gives.

SettingEnumString's default converters use sValue.ToString() going one way and Enum.Parse(typeof(Source), tValue) going the other. The empty representation maps to "" and back. That works only while an enum has no [Description]. Once enumToString() returns description text, the setting writes names that nothing else expects, and Enum.Parse throws on description text. I will switch the converters to enumToString() and Utils.stringToEnum<Source>(). According to its doc comment, stringToEnum matches a description or a member name, ignoring case, and otherwise falls back to Enum.Parse. Existing stored names should therefore still load. The Source type parameter probably lacks a struct constraint, so I will relax stringToEnum's constraint to just Enum so it compiles.

The new test goes next to the port/enabled test. It builds SettingEnumString<InterfaceType> with Ethernet as the value and None as the empty representation. It sets the target to Bltstream.enumToString() and checks sourceVal. It then sets sourceVal to Usb and checks that targetVal equals Usb.enumToString(). The test needs the JalveTia.C and ZalneDex usings.